When a conference ends and its room goes idle, the room's entry is only marked deleted in the master conference room table, so the room list redraw still meets that deleted row. The closed room should disappear cleanly from the list without the redraw tripping over it.

In the ENUM_USAGE_STATUS_IDLE branch I select the MA_CONFROOM rows with the conference's GroupNumber and call Delete() on the first one. In ADO.NET, Delete() removes an Added row outright, but on a row already accepted it only sets the state to Deleted. The row stays in the table, and code reading its fields throws DeletedRowInaccessibleException. The list redraw probably walks the table plainly, so it reads that row. Calling AcceptChanges on the MA_CONFROOM table right after the delete removes it for good. I could instead filter out deleted rows at every reader, but the redraw code is not the only one, and nothing here depends on tracking the pending delete.

Two edge cases. AcceptChanges acts on the whole table, so any other pending edits in MA_CONFROOM are committed as well; I still need to check that nothing relies on their row states. It also runs when no row matched, which does no harm. rows.Length still reaches mainTabNew unchanged, 1 if the room was listed and 0 if not. A test should raise the idle event for a listed room and then check that no row with that GroupNumber is left in any state and that the room list redraws without an exception.